The input checks in this Update method are hard to read. They use fully qualified UnityEngine.Input and negated equality such as !(x == 0). The same kind of cleanup is happening in nearby scripts. I want these lines simplified without changing how horizontal scrolling or hue selection behaves.

Right now Update adds Horizontal times 5 to offsetX whenever that axis is nonzero. It sets colorY to the Vertical axis, clamped to -1..1, only when that axis is nonzero, so releasing the input keeps the last offset and hue. The conditions are written as !(UnityEngine.Input.GetAxis(...) == 0), which is just a roundabout way of saying != 0. I'll rewrite them as plain != 0 and call Input.GetAxis without the namespace prefix.

The short name only works if Input resolves to UnityEngine.Input in this file. That needs a look at the using directives, and I need to make sure no other type called Input is in scope. The file already calls Mathf unqualified, so a UnityEngine import is probably there. For floats, != 0 and !(== 0) agree even for NaN, so behaviour doesn't change. There's no logic to test beyond checking that holding and releasing the axes still scrolls and keeps the hue.